When the products/kits list cannot be loaded from the common server (for example, the server is down), the calculations server stays stuck with an empty list. Later refreshes never fetch it again, so users see no products or kits until the service restarts. A failed load should not block the next attempt: once the common server is reachable, the next refresh should fill the list.

ProductsKitsManager keeps the load it has in flight in _UpdateTask. When a new update starts, it checks only whether that field is non-null, and if so it returns the existing task, so parallel callers share one request. The field is never cleared after a failed load. So once a load fails, every later UpdateAsync call gets back that same finished task and no new request is ever sent. The list stays empty for good.

The least intrusive fix is to reuse the stored task only while it is still running, so the condition also requires that it is not completed. I considered resetting _UpdateTask to null on failure. That means touching the error path and reasoning about races with callers who already hold the task. Checking IsCompleted keeps the share-while-in-flight behaviour and lets any finished load, failed or not, be replaced. I'll also update the nearby comment so it says a finished task does not hold a new load back. A test should build the manager against an unreachable address and confirm the list is empty after an update. It should then point the configuration at the fixture's CommonServer and confirm the same manager now returns a non-empty list, using the same timestamp both times so only the retry is being tested.